In the FDS file-matching code, the side's starting offset is held in a variable named `e` in both the placement check and the side-by-side scan. The name says nothing about its meaning. It is easily misread next to `end` and `l`, and it hides that the two methods measure from different bases: one counts past a 16-byte header, the other does not. Please give it a descriptive name so the bounds arithmetic is easy to review and safe to edit later. Behaviour, thrown messages and accepted inputs must not change.

In the first method, `e` is set to 16 + f.side * 65500, the absolute position where a side begins in the image. A file's offset must then be at least e + 58 and at most e + 65500 - l, where l is the header-derived length plus 17. In the scan over `s.sideKeys`, `e` is side * 65500 into the payload `p`, with `end` = e + 65500. Relative to that base it reads the 8-byte key from bytes 15–19, 21–22 and 25, the file count from byte 57, and starts walking blocks at e + 58. In both methods the variable is the start of the side. The single letter makes expressions like `e + 65500 - l` harder to check, and it sits next to `end`, which makes the pair look asymmetric.

I am renaming it to `start` in both places. In the scan this pairs naturally with `end`. I considered different names for the two bases, such as one that mentions the 16-byte header, but within each method `start` is accurate. The `16 +` in the first initializer already shows the difference, and the comment above that check explains the 58-byte preamble. A shared helper to compute side offsets would also work, but it would go beyond a readability fix and could blur the two different bases. `start` does not clash with any other local in these methods as far as I can see, though I should confirm the compiler accepts it in both scopes.

Every use has to change together: the comparisons in the placement check, the key slicing, the file-count read and the loop bound, plus `pos` and `end`. Nothing else should change. Existing tests should pin down that behaviour is identical at the boundaries, meaning offsets at exactly start + 58 and at start + 65500 - l are accepted and offsets one byte outside are rejected. They should also confirm that key and count mismatches still raise the same messages.